Equality on DepthAndElevation is not symmetric across units. a.Equals(b) converts b into a's unit, so a.Equals(b) and b.Equals(a) can disagree once conversion rounding is involved. GetHashCode also hashes the raw value and unit, so values that Equals treats as equal, such as 100 cm and 1 m, get different hashes and end up as separate keys in dictionaries and sets. Equality and hashing should agree, and equality should be symmetric whatever unit each value is stored in.

Right now Equals(DepthAndElevation) compares _value against other.GetValueAs(this.Unit). The conversion therefore depends on which side is the receiver, and its rounding can differ in each direction. The comments already admit this. GetHashCode builds an anonymous object from Info.Name, Value and Unit, so the stored unit feeds into the hash. That breaks the contract that equal objects have equal hashes, and hash-based collections get unreliable when units are mixed.

I'll make both sides go through the same normalization. Equals will compare GetValueInBaseUnit() on this and on other, and GetHashCode will combine Info.Name with GetValueInBaseUnit() and drop Value and Unit. Because both sides convert the same way, the comparison is symmetric, and anything Equals calls equal hashes the same. I considered converting into whichever unit is "larger" or comparing with a tolerance, but a tolerance can't be made consistent with a hash, and picking a side is still asymmetric. The base unit is the natural canonical form. Exact equality after conversion can still reject pairs whose base-unit results differ in the last bit. The operator == comment keeps pointing to the tolerance overload but no longer uses the 1 Foot / 0.3048 m example. Also, -0.0 and 0.0 compare equal with double.Equals but probably hash the same anyway, so I don't expect trouble there.

Tests should check that a.Equals(b) == b.Equals(a) for values stored in different units. They should also check that 100 cm and 1 m are equal and have equal hash codes, and that a HashSet keeps only one of them. Any callers that depend on the old unit-sensitive hash still need a look.